The C#-built setup pages for state of charge control and thermal control each keep their own copy of the same helper. It makes a labelled button that opens the numpad for a setting while editing. The copies can drift apart, so new setup pages would need yet another copy. The numpad button should be defined once and shared by these pages.

StateOfChargeControlPage and ThermalControlPage each have a private static NumpadButton(NumPadListType, string). Both build a Button whose CommandParameter is the type and bind Command to ShowNumpadCommand, IsEnabled to IsEdit and Text to the given path. They return it in a HorizontalStackLayout next to a Label holding the type's description. The only difference is that the state of charge version uses nameof on StateOfChargeControlPageViewModel while the thermal version uses plain strings. Both pages derive from PageBase, so I will put one protected static NumpadButton there and delete the two private copies.

Because PageBase does not know any particular view model, I bind by the string names "ShowNumpadCommand" and "IsEdit". The doc comment will say the page's view model must expose both. I call EnumHelper.GetDescription and name NumPadListType with their full namespaces, since PageBase probably lacks the usings the pages had. Behaviour should stay the same: a check on both pages should confirm that the buttons still enable only in edit mode and still pass the right type to the numpad.